In the completion panel controller, a couple of methods carry leftover noise. SetDaySpeed casts to a temporary before switching on it, and UpdateCompletion names its floored percentage "num". Both should read clearly and behave exactly as they do today. This is part of a wider readability cleanup.

SetDaySpeed casts the int to DaySpeedEnum and stores it in a local that is used only once, as the switch subject. I can switch on the cast directly. In UpdateCompletion, the percent is clamped to 0–1, multiplied by 100 and floored into a local called num. That value is compared with _lastCompletionPercent and stored when it differs. Renaming num to completionPercent makes the comparison and assignment say what they mean. Nothing else changes: the text still comes from _lastCompletionPercent, and the gauge material still gets the clamped float through "_Percent".

These are pure refactors, so behavior must not shift. The cast, the switch cases, the clamp, the floor and the only-update-on-change condition all stay as they are. No callers are affected, since the signatures stay the same. If anything is tested, it should pin that repeated calls with the same floored percent don't rewrite the text, and that out-of-range input is clamped.